On devices set to a locale that uses a comma as the decimal separator, such as German or Norwegian, assignment layouts that come from XML break. Attributes like reference-width, w, h, x and y are written with a period. Under those cultures they either throw or come out as the wrong numbers, so image parts end up misplaced or the assignment fails to load. Parsing these numbers has to give the same result whatever the device's regional settings are, because the XML format itself is fixed.

The assignment loader reads reference-width and reference-height from the image-list element. PartData then reads w, h, x and y from each child element and turns them into normalized center coordinates with y flipped. Every one of these calls goes through float.Parse with no format provider, so it uses the current thread culture. Under a culture whose decimal separator is a comma, "0.5" either fails to parse or is read with the period taken as a group separator. Integer-valued attributes probably still work, which is likely why this hides on machines set to English.

The fix is to pass CultureInfo.InvariantCulture to each of these six parses. I could instead set the thread culture globally at startup. That would touch everything else that formats numbers for display, and it depends on startup order, so a local fix at the parse sites is narrower and more honest about what the data format is. I could also switch to XmlConvert.ToSingle. It is stricter about whitespace and some forms, and I'd rather not change what input is accepted beyond the culture issue. Null handling stays exactly as it is: a missing image-list still sends null to float.Parse and throws, as the existing comment says, and that is out of scope here.

I should check the rest of the project for other float.Parse or double.Parse calls on XML data, since they may have the same problem. A test should set the current culture to something like nb-NO or de-DE and load a layout with fractional values. Using the example from the comment, reference 1000x800 with x=100, w=200, y=0 and h=400 should give width 0.2, height 0.5, x 0.2 and y 0.75. A fractional attribute like w="200.5" should also parse the same under both cultures.